On the options screen, the interface scale, text size and audio volume sliders (master, music, effects and voice) save their new values, but nothing on screen reacts. The percentage labels keep the old number, and a value that gets snapped to the allowed step is never shown as the snapped number. For example, setting text size to 141 should show "140%". Changing any of these settings should refresh the view right away and show the value that was actually stored.

Right now each of these six properties has an expression-bodied setter that does only one thing. It calls `Write` with a lambda that stores `Step(value, …)` in the presentation or audio settings file. The getters read the stored value back through `Int` with a default. So the stored value is correct, but nothing tells the view that the property changed. Bound labels such as the text size percentage keep showing whatever they read last. A slider that the user drags to an off-step value also keeps that raw value, even though the file holds the snapped one.

The fix is to notify after the write. I'll turn each setter into a block that calls `Write` and then `Raise()`. `Raise` probably takes the caller member name, so it has to be called from inside each property rather than from the shared `Write` helper. That order matters. When the binding re-reads, the getter returns the stepped value from the file, so 141 comes back as 140 with a step of 5 between 80 and 150. Raising even when the value didn't change is harmless. The `_presentation` or `_audio` reference might be null. In that case the getter falls back to its default, and the raise just makes the view read that default again. I'll leave the `Language` setter and the other properties as they are.

For the test, the main window test already drives the options view model. After the resolution check I'll set `options.TextSize = 141` and assert that the window's texts contain "140%". That pins down both things at once: the view updates, and it shows the snapped value rather than the raw input.